On the monthly sales-order entry pages (by product code and the sibling pages by salesperson, area and client), the quantity and amount a user types are held as single-precision floats before they are saved. Float keeps only about seven significant digits, so larger or fractional amounts can be saved rounded and no longer match what was entered. The edit path's unchanged-row check compares these rounded values as text against the stored ones, so it can wrongly report rows as changed. Entered quantities and amounts should be stored and compared exactly as typed.

Right now the page rebuilds theDTable with an int month column and two float columns for 数量 and 金额. It fills each row from the posted RowNColumn1 and RowNColumn2 fields with Convert.ToSingle. SaveAddRecord and SaveEditRecord then read each cell back through ToString and Convert.ToSingle into float locals nNum and nMoney. IsEditedRecord takes those floats and uses string.Format to put them into a select against 销售订单_商品代码 that matches 预计销售数量 and 预计销售金额 exactly.

The cause is the type. A float carries roughly seven significant digits, so an amount like 1234567.89 becomes 1234568 by the time it is formatted. A fraction like 0.1 does not exist exactly as a binary float either. The value then goes through a string twice, once into the DataTable cell and once back out, and each trip can round it. In IsEditedRecord the float's text form is what gets compared with the stored column. A row the user never touched can fail to match and be treated as edited. The existing comment already warns that the match depends on how the floats format.

Switching to double would give more digits, but it is still binary floating point. It would keep the same formatting mismatch in the exact-equality query. decimal holds the typed digits exactly, scale included, which is what money and quantities need. So I am changing the column types, the conversions, the locals in both save methods and the IsEditedRecord parameters all to decimal. I am leaving the month column and iYear alone, and I am updating the doc comment so it no longer says the match depends on how floats format. The sibling pages use the same pattern, with the same columns, Convert.ToSingle calls and float locals, so they get the same treatment. Otherwise one page would still round and another would not.

Some edge cases need care. Convert.ToDecimal parses with number styles that probably reject exponent notation that Convert.ToSingle accepted. Input like "1e3" would then throw, and because the try has an empty catch, that cell silently stays DBNull. That matches how other bad input is already handled, but it is a small behavior shift worth noting. Values outside decimal's range also fail the same way. Decimal keeps trailing zeros, so "12.50" formats as 12.50; SQL numeric comparison should treat that the same as 12.5. The culture issue does not go away either. Both types format with the current culture, so a comma decimal separator would break the SQL text exactly as before.

Beyond the hunks I am touching, the insert and update statements in the save methods probably also receive nNum and nMoney. I need to check how they format them and confirm nothing downstream still expects float. I should also check that the database columns hold enough scale for the values now arriving unrounded. On one sibling page, iYear is declared float in SaveAddRecord; it is unrelated to this problem and I'll leave it.

A test should save an amount with more than seven significant digits, such as 1234567.89, reload it, and check that the stored value is exactly what was typed. It should also reopen an existing record and save without changes, then check that IsEditedRecord returns false for every month. Finally, a blank row should keep a null month, and a non-numeric entry should still be dropped without an error.